The compiler service source does not build against the current framework. It calls static members through `this`. It uses a scheduling affinity that is no longer offered. It casts build-spec sources to `IModelObject` where message clearing wants them as they are. It reads the worker priority as a raw byte instead of the priority type. The wanted outcome is that the file compiles alongside the rest of the compiler service with its behavior kept: the same messages are reported and cleared, the same eager-compile ordering holds, and the same enqueue decisions are made.

The service currently reaches `ReportEnvoyMessage` and `IsUndoOfSemanticAnalysisReflectionTransaction` through `this`. The member definitions I am working against make these static, and C# does not accept a static member invoked through an instance. Neither call reads instance state at these sites: one gets the envoy and message passed in, the other only the transaction event args. Qualifying them with `CompilerService` is the direct fix. Making them instance methods again would mean touching the definitions for no gain.

The handler for an added BuildSpec enqueues a `BasicActivity` with `ActivityResourceAffinities.AllUICpuResources`. That affinity is not available in the framework I build against, so I switch to `ActivityResourceAffinities.UIThread`. The scheduling intent is probably the same, since the work is UI-side bookkeeping on implicit compile specs. I still need to confirm that `UIThread` does not serialize more than the old affinity did, because that could change timing.

Both places that clear build-spec messages call `MessageScope.AllMessages.ClearByOriginatingSource` with the source cast to `IModelObject`. The message collection types now in use suggest that this method takes the source in its own type. If so, the cast is either redundant or the wrong overload, and I drop it so the call binds directly. I should check that the overload it binds to matches on the same originating-source identity as before. Otherwise messages from a removed build spec would linger on the envoy.

The enqueue check compares `AssociatedWorkerPriority.Priority > (byte) 2`. `AssociatedWorkerPriority` is now an `AsyncTaskPriority` value, not a wrapper with a byte field. Comparing it against `AsyncTaskPriority.Priority2` keeps the rule written in the nearby comment: enqueue only when the stale state was updated, the service is invalid, or the priority is above 2. This only holds if `Priority2` has underlying value 2 and the enum orders priorities the same way the byte did, so I check the enum's definition. The rest of the condition stays as it is: the non-short-circuit `|` and the final test that rejects an invalid service, an entry being compiled, and an invalidated document.

The eager-compile list is built with nested static `Enumerable.Concat`/`Select`/`ToList` calls and explicit casts. I rewrite it as a fluent chain: a one-element array holding `DefaultCompileInfo`, then the target compiler's eager specs projected to new pairs, then the remaining trust-requested specs, then `ToList`. The order is identical, and it matters. The comment promises default first, and the invalidation code elsewhere builds on `CompileSpecificationsForEagerCompileWithDefault`. The projection to fresh `KeyValuePair`s stays, so the element type remains the concrete pair type.

Other files change alongside this one. A new partial of `CompilerService` supplies members this file calls but that nothing else holds, such as model connection and rename handling. The invalidation code gains a helper that reads the eager list. I need to make sure that everything this file references resolves once those are in place.

Tests should pin down four things. The eager list starts with the default spec, has no duplicates of it, and keeps the target compiler's specs ahead of the trust-requested ones. Removing a build spec clears only the messages originating from it. Enqueue decisions at priorities at, below, and above `Priority2` match the previous byte-based rule. An untrusted model still gets exactly one current "not trusted" message on its envoy.